The well profile panel works out which column sits under the mouse in two places: once when a button is pressed and once when it is released. Both copies walk the visible columns, apply the scroll offset, skip the header band and treat a click exactly on a column edge as reaching no column. Keeping two copies in step is fragile: if one is adjusted, press and release could land on different columns. I want one shared definition of "the column under the pointer", used by both handlers, with the current hit-testing and forwarding behaviour unchanged.

Right now BHLPPanel_MouseUp and the column branch of the mouse-down handler each keep their own running imageWidth, starting at AutoScrollPosition.X. They skip columns whose Visible is false and test imageWidth < e.X, column.Width + imageWidth > e.X and e.Y >= Design.HeaderHeight. The first column that passes gets the event, with X moved into unscrolled coordinates by subtracting AutoScrollPosition.X. MouseUp then breaks out. MouseDown returns from the handler, and each calls Invalidate only when the column reports it handled the event. The MouseUp copy carries a comment about strict comparisons and the header band. The MouseDown copy has no comment, and nothing ties the two together.

The underlying problem is the duplication. Both handlers need the same answer, and it is plain geometry about where the pointer is. Whether the column's MouseDown or MouseUp is called, and whether the panel repaints, stays in each handler. So I'll add a private method that takes the MouseEventArgs and returns the visible column under the point, or null. Each handler then forwards to the returned column when there is one. I'll keep the comparisons exactly as they are, including the strict ones. A pixel on a column boundary should still reach no column, so I'll move the comment into the method's summary. Returning only the column, and not the offset or a handled flag, keeps the method free of side effects. It also leaves the two handlers free to build their own event arguments.

After this, the local imageWidth in both handlers is dead and goes away. In MouseUp the old break only left the loop, and the release clean-up that follows still runs, so nothing changes there. MouseDown needs a closer look. The old code returned from the whole handler once a column was found. Now control leaves the if block and carries on past it. I need to check what, if anything, follows that block in the handler before I accept that the flow is the same. Moving the hit test into the method does not need the early exit, so I have to confirm that nothing after the block now runs for column clicks when it did not before.

The other panel view has the same two loops, with bhlpColumn, width and a Point-based MouseUp. It should get the same helper so that the two views stay alike. Its MouseUp has a redundant if/else around a break, which simplifies to a single check on the result.

A test should pin down the boundary cases: a click exactly on a column edge hits nothing, and a click above HeaderHeight hits nothing. Hidden columns must be skipped without taking up width, a non-zero scroll offset must still pick the right column, and the forwarded X must be in unscrolled coordinates. Press and release at the same point must pick the same column. Invalidate must happen only when the column returns true.